When a Java file-storage object reaches .NET through the abstract-class invoker, its scope string, protocol id and permission-result members are marked as Java registrations, as if the invoker offered its own Java overrides. Invokers should only forward calls to the Java object. Type registration should not pick up these members, so that calls from managed code reliably reach the Java implementation.

In this invoker, the overrides of ScopeString, ProtocolId and OnRequestPermissionsResult each carry a Register attribute naming the Java method, its signature and a connector handler. Their bodies already do the right thing: they build the JNI id, such as "getProtocolId.()Ljava/lang/String;", and call through _members.InstanceMethods.InvokeAbstract… on the wrapped handle. The attributes add nothing to that path. What they do is advertise these overrides to whatever scans Register metadata as Java-callable methods. The connector for ScopeString is the bare "GetGetScopeStringHandler" with no type or assembly qualifier, so it would probably be resolved against the invoker type itself, where that handler likely does not exist. The abstract base presumably holds the real registrations and connectors, which still needs checking.

I am dropping the attributes from these three members and leaving the bodies alone. Rewriting the ScopeString connector string to point at IJavaFileStorageInvoker, as the other two connectors already do, would keep the duplicate registrations in place, and an invoker is never subclassed from Java, so it needs none. I should check the other invokers in the bindings for the same pattern. A test should take an object from the VM as this type, read ScopeString and ProtocolId, and call OnRequestPermissionsResult. It should assert that each recorded call carries the expected JNI name and signature, with the object as receiver.